Texture downloads that come with a normal map sometimes report the wrong file. When the normal map happens to finish last, the texture callback gets the normal map's URL instead of the main texture's. Also, if any queued download callback throws, its entry stays at the head of the callback list, and every callback behind it is blocked for good. Separately, registering display status for meshes can crash with a duplicate-key error when the same image URL appears again. Texture callbacks should always describe the main texture, one failing callback should not stall the others, and repeated image URLs should be tolerated.

The callback pump takes the first entry of `callbackList`, calls `callbackFun` with it, and removes it only after the call returns. If `callbackFun` throws, the removal never runs. The same dictionary sits at index 0 on the next pass and throws again, so every queued download behind it waits forever. I'll wrap the call in a try/catch, log the message through `ShareMethods.shareMethods.AddLogStrMessage`, and remove the entry in both cases. I'm choosing to log and drop the entry rather than retry it. A callback that throws once will most likely throw again, and the whole point is to keep the queue moving.

The texture problem sits where a finished URL is matched to its request and a `DownLoadTextureCallBack` entry is pushed onto `callbackList`. A `downloadTestureAsset2` request can cover two files, the texture and its normal map. The entry is queued when the last pending file completes, and `UrlStr` is then whichever URL finished, which may be the normal map. To fix this, the request has to remember its main texture URL. In the request builder I'll store `url` in the user-info dictionary under a dedicated key. At queue time, if that key is present and differs from the completing `urlStr`, I'll queue a shallow copy with `UrlStr` overwritten. I copy instead of editing in place because the same `userInfoDic` is probably still referenced from the status tables for the other file, and changing it there could affect later matching. Entries without the key, and entries where the main texture itself completes, are queued unchanged, so other request types behave as before.

The comment on the `isCallBack` table currently says this request is not queued for callback in `checkProductDownloadEnd`. That does not fit the path that queues `DownLoadTextureCallBack` entries. It is probably stale, so I'll rewrite it to say the callback is queued once, when the last pending file completes. The logic that sets `isEnd` in `checkProductDownloadEnd` still needs a look to confirm it queues exactly once.

In the mesh loop, `AllFileDisplayStatus.Add(mesh.ImageU3DUrl, true)` throws when two meshes share an image URL. Assigning through the indexer makes this idempotent. Both branches of that `if` do the same thing, and I'm leaving that as it is. Tests should cover four things. A callback that throws must be logged and removed, and the next entry must still be dispatched. A texture whose normal map finishes last must be reported with the main texture URL. A texture that finishes last, or a request with no normal map, must report its own URL. Two meshes sharing `ImageU3DUrl` must not throw.